Dragging a borderless form only starts once the pointer has moved past the threshold on both axes, so a purely horizontal or purely vertical drag never moves the form. The drag should start once the movement passes the threshold on either axis, the same in every form.

In FiringOrderForm's OnFormMouseMove, the form follows the mouse only when |e.X − pointClicked.X| and |e.Y − pointClicked.Y| are both at least FiringOrderForm.AllowedPointOffset, and dragging is set. A long straight drag along one axis leaves the other delta near zero, so the form stays put. The dead zone is meant to absorb click jitter, not to require diagonal motion. The fix is to join the two axis checks with "or", wrap them in their own parentheses, and keep "&& this.dragging" outside. Without the parentheses, C# precedence would allow a move with dragging false. I'll also correct the comment's "and" to "or".

The same check is copied into many other forms' OnFormMouseMove, Form_MouseMove or OnMouseMove handlers, so I'm changing them all together. That includes the comments that say "both axes" and the AllowedPointOffset summary text. A test should check that a move of exactly the offset on one axis with zero on the other moves the form, that sub-offset jitter on both axes does not, and that nothing moves when dragging is false.